Twin-barrel weapons send the right-hand projectile in the wrong direction. The player's machine guns, the enemy guns and the ground cannon all spawn the right shot at the right barrel's position and rotation, but push it along the left barrel's "up" direction. With both barrels facing the same way nobody notices. Once a barrel is angled, though, right-side bullets and shells fly off at an angle that doesn't match their barrel. Each projectile should travel along the barrel it came out of. The tests should catch this regression instead of only passing because the barrels happen to be parallel.

Right now, in machineGunScript, enemyGun and groundGunShoot, the right-hand projectile is instantiated at rightGunFireLocation's position and rotation. Its force, though, is computed from leftGunFireLocation.up. In machineGunScript and enemyGun both bullets get a force of that "up" times 20. In groundGunShoot the right shell gets leftGunFireLocation.up times force, on the branch that then sets whichGunToFire back to 0. This is plainly a copy-paste slip. The fix in each script is to use rightGunFireLocation.up for the right projectile. I'm not going to average the two barrels or route both through a shared direction, because each barrel is its own Transform and should drive its own shot.

The existing tests hide the bug. The player-gun test asserts a velocity of (0, 20, 0). That holds for whichever barrel is used, as long as both point straight up. The cannon test even compares the last shell against leftGunFireLocation.up * 200, so it encodes the wrong behaviour. The enemy-gun test only counts bullets and never checks their direction.

To make the tests bite, each one first sets rightGunFireLocation.localRotation to Quaternion.LookRotation(new Vector3(0, 1, 9)), so the right barrel is tilted and no longer parallel to the left. The player and enemy tests then assert that the last bullet's velocity equals rightGunFireLocation.up * 20. The cannon test compares against rightGunFireLocation.up * 200 with its existing Near tolerance. These checks assume the last-spawned projectile is the right-hand one. In the two-barrel scripts the right bullet is instantiated second, so that holds. In the cannon test the second shell should be the right one, given the alternation and the existing position check against rightGunFireLocation. The rotation has to be set before any firing frames run.

The remaining checks in these tests should keep passing as they are: bullet counts, muzzle flashes, volume falloff, rock collision and dome facing. The left barrel's direction is unchanged, so nothing there should shift.